Answering "exitGame" in the exit dialog does not end the game. The player keeps reading commands and running frames as if nothing happened. Choosing exit should shut the game down: OnApplicationQuit fires exactly once, no frame runs afterwards, and the loaded scene stays as it is.

Today the player's main loop reads lines from the console and passes each one to Commands.Run until input runs out. Engine.Quit is called only after that. So the exitGame answer from MsdkObjectScript.DialogCallBack has no effect on the loop. The commands after it, such as "wait 1", still run frames. When Engine.Quit finally runs, it probably fires OnApplicationQuit again, or fires it for the first time only at end of input. I want the dialog's quit request to mark the engine as quit right away. The loop should check Engine.HasQuit before reading each line. I also need the frame-advancing commands to do nothing once quit has happened.

The final Engine.Quit still runs after the loop, so it has to be idempotent and must not fire OnApplicationQuit a second time. That part still needs a look.

The test clicks the exitGame answer, then runs "wait 1", then calls Engine.Quit explicitly. It should pin down three things:
- "OnApplicationQuit" appears exactly once in the log.
- Engine.FrameCount stays at 0.
- LoadedScenes is still just "LoginScene", so no scene change slips through after quitting.